Numeric arguments can still bind to a narrower overload. A call such as Abs(-100000) or Max(1000, 2000.5) can pick a version that truncates or overflows the value, so the result is wrong. Numbers should only convert to types that hold them, while integer literals still work as int counts and indexes.

Today CanConvertTo treats any number as convertible to any other number once assignability fails. Overload matching therefore sees narrowing conversions, such as double to int or long to a smaller integer type, as valid as widening ones. Whichever overload is tried first probably wins, even if it truncates the fraction or overflows the value. Abs(-5) happens to survive this, which is why the current test does not catch it.

I will keep the IsNumber check but also require the target to sit at or after the source in Scalars. That assumes Scalars runs from narrow to wide, which I need to confirm, along with where the unsigned types sit. A plain widening-only rule would break calls like Substring(1), because integer literals are typed long and counts and indexes take int. So I allow long to int as the one narrowing exception. Nullable targets still recurse on their underlying type. I will update the doc comment to match. The tests should pin Abs(-100000) to 100000 and Max(1000, 2000.5) to 2000.5.